The protected helper `get_nnnn` in the searcher code has a meaningless name. Whoever reads the two call sites cannot tell that it fetches a DataSet by running a named procedure with two SQL strings. Give it a name that says what it does, and keep its behaviour exactly the same.

The helper takes `sql1`, `sql2` and `proc_name`, gets a connection from `welvozaDB.getconn()`, and returns a DataSet. Both callers in this file pass `sqlallfsa`, `sqlallfsa2` and `sqlg`, then loop over `dst.Tables[0].Rows`. The name `get_nnnn` says nothing about any of this, so renaming it to `get_all_by_proc` makes its role plain. I'm only changing the name: the signature, parameters and body stay as they are. Wrapping it or adding an alias would leave the opaque name in place for no gain.

The method is `protected`, so a subclass or another file could call it or shadow it. I still need to search the project for other references to `get_nnnn` before renaming, and update any I find along with the two call sites here. No test should change in behaviour. The build compiling is the main check, and the existing searches should return the same rows as before.